The live-tile update code for the first expenses tile declares a temporary `StandardTileData` variable in each branch, assigns the new tile data to it, and then only ever reads that copy. The extra aliasing adds noise with no purpose. The wanted outcome is cleaner, easier-to-read tile code that behaves exactly as it does now.

In both branches of this method, a `StandardTileData NewTileData` is built with the title "First Expenses", back title "MoneyRescue" and a back image from `_TileUri`. It is then copied into a separate local `_data`, and only `_data` is used. In the first branch that means `firsttile.Update` and `ShellTile.Create` with the "/ExpensesView/ExpensesNew.xaml" URI. In the else branch it means `tile.Update`. `StandardTileData` is a class, so `_data` and `NewTileData` point to the same object, and the intermediate variable contributes nothing.

I'll drop the `_data` declarations and pass `NewTileData` straight to `Update` and `Create`. I'm keeping the call order, arguments and branch conditions exactly as they are, including the `firsttile != null` guard. That means the existing behaviour of updating and then also creating a tile in that branch stays untouched. Whether that behaviour is right is a separate question I won't mix into a pure cleanup.

Another option would be to factor the duplicated initializer into a helper. That widens the change beyond what's needed here, so I'm leaving the duplication for now. Nothing else depends on these locals. A test, or a manual check on a device, should confirm the tile's titles and back image are unchanged after pinning and updating.